When the fragment's view is recreated, for example after a rotation, it keeps its retained instance and subscribes again to the language-change, new-DuroLib-download and favorites-change events. Each recreation adds another copy of each handler, so they fire several times per event. Each handler should run exactly once per event, however many times the view is rebuilt.

In OnViewCreated the fragment attaches HandleLangChanged to TelladexRepository.Instance.Language.SettingChanged, DuroLib_Instance_DownloadedNewDuroLib to DuroLib.Instance.DownloadedNewDuroLib, and TelladexRepository_Instance_DuroLibFavoritesChanged to DuroLibFavoritesChanged. The detach happens only in OnDestroy. A retained fragment is not destroyed when its view is recreated, so OnViewCreated runs again while the earlier handlers are still attached, and the subscriptions pile up. The existing comment already names the problem.

I could move the unsubscribes to OnDestroyView so they pair with the view's lifecycle. That changes the OnDestroy path too, and handlers could then miss events between view teardown and recreation. The smaller fix is to unsubscribe each handler right before subscribing it. Removing a delegate that is not attached is a no-op in C#, so the first creation is unaffected. Because these are method groups on the same instance, the removal matches the earlier delegate. OnDestroy stays as it is. A test should recreate the view several times, raise each event once, and check that each handler runs once.